A disc-info object is only safe to use if whoever creates it remembers to set up its read-speed set, write-speed set and CD-Text track list. Otherwise those stay null and fail later. Every freshly created disc-info object should come with these collections already empty and ready.

Right now the background handler that refreshes disc information creates a new Disc.DiscInfos and then fills in currentReadSpeeds and currentWriteSpeeds with new HashSet<long> instances and cdTextTrackInfoList with a new List<CDTextInformation>. Any other code that creates a DiscInfos has to repeat this, and if it forgets, later speed or CD-Text lookups hit a null. I am moving this setup into DiscInfos itself, in its own file, so the object is valid as soon as it exists. Once that is in place, the extra allocations in this handler only duplicate work and can go. I am keeping the sessionsOnDisc assignment here. The media type, DiscInDrive and the rest of the handler stay as they are.

One thing needs a look. If DiscInfos is a struct, a default value would skip any initialization, so every creation path has to go through the new setup. I also need to check the other callers that currently allocate these collections themselves. A test should check that a newly created DiscInfos has non-null, empty speed sets and an empty CD-Text list. It should also check that a disc-info update still fills the read and write speeds without any null access.